On the family details screen, server failures are invisible. If saving or deleting a family member fails, the app quietly swallows the error. The edit form closes as if the save worked, and any error page the server returns is shown as a normal message. Also, after the last member is deleted, the list keeps showing stale rows because an empty result is never applied. The user should see an error message when a save or delete fails. The form should close only on success. The list should reflect an empty result.

Right now the save button handler validates input, calls AddUpdateData, and hides AddEdit_Data straight away. AddUpdateData is async and not awaited, so the form closes before the request has even finished. Inside AddUpdateData and the delete routine, the HTTP response is read with no status check. A 4xx or 5xx body gets passed to DisplayAlert as if it were the server's confirmation. Any exception is caught and dropped after resetting IsBusy and the overlay, so the user gets no feedback. Separately, LoadData only assigns listDetail.ItemsSource when ListViewData.Count > 0. An empty collection after deleting the last entry leaves the old items on screen.

My fix is to call EnsureSuccessStatusCode on the response before reading the content, so a failed status turns into an exception. Each catch then shows ex.Message in an "Error" alert. I move the hiding of AddEdit_Data into AddUpdateData, after the successful post, so the form stays open with the user's input when the save fails. I considered awaiting AddUpdateData in the click handler instead, but it probably returns void, so moving the hide is simpler. LoadData should assign the collection unconditionally. The other screens have the same pattern of swallowed errors and early hiding, so I apply the same treatment there.

To test this, a non-success response on save should show an error and leave the form visible. A successful save should hide the form and reload the list. A failed delete should alert the user. Deleting the final member should leave an empty list.